Singleton managers are reached through the verbose generic form MonoBehaviourSingleton<PlayerResourceManager>.Instance at every call site. This clutters the notification and IAP offer code. The wanted outcome is the plain PlayerResourceManager.Instance form, with behaviour unchanged, so call sites are shorter and easier to read.

GameNotificationLivesFull has two properties that go through MonoBehaviourSingleton<PlayerResourceManager>.Instance. Schedulable returns the negation of is_amount_maxed for Lives. OriginalFireTime adds SecondsUntilLivesFull to DateTime.Now on each read. The generic prefix adds nothing a reader needs. The same pattern shows up in the IAP lives and premium currency actions, in GameNotificationManager's reward loop and Awake, and in NotificationMessenger. I plan to switch all of them to the short Type.Instance form.

Short access works only if Instance is reachable through the derived class. I still need to check that each manager, PlayerResourceManager included, actually derives from MonoBehaviourSingleton of itself, as GameNotificationManager does. I will keep both properties computed on each read, not cache them, because the fire time has to follow the live refill countdown and the schedulable check has to see the current lives count. Inside GameNotificationManager.Awake, the unqualified assignment to Instance should resolve to the inherited static. A test should confirm that Schedulable is false exactly when lives are maxed, and that the fire time tracks SecondsUntilLivesFull.